The admin promotion pages have no test coverage. Nothing checks that a store administrator can add a coupon and see it in the new-coupon list. Nothing checks adding a spend-threshold discount, a group-buy for a product with the group-buy list showing it, or a limited-time countdown sale. Each of these pages posts a form and writes to the database. A broken form field name, message or save would go unnoticed. I want end-to-end tests for these four admin flows alongside the existing order tests. They should confirm the success message and what was stored or listed.

The test class already drives admin pages through helpers. Post submits form fields to an .aspx page and returns the HTML. Send fetches a page. Scalar runs SQL with one @P parameter. The existing order tests check refund status with Scalar against Lanvoza_Orders. The promotion pages under admin/promotion have nothing like that yet. I want one test per flow: AddCoupon, AddDiscount, AddGroupBuy and AddCountDown.

I choose the assertion by what each page exposes. Coupons and group-buys have list pages, NewCoupons.aspx and GroupBuys.aspx. I assert both that the add page reports success and that the list renders the expected row cells, such as name, amount and discount formatted to two decimals. That covers the save and the display together. Discounts and countdowns have no list page I'm relying on here, so I read the stored value back directly. For discounts that means the discount value, joined from Lanvoza_PromoteSales_Discount to Lanvoza_PromoteSales by ActivityId and found by name. For countdowns it is CountDownPrice in Lanvoza_CountDown for the product. I compare those as decimals (9M, 999M). That assumes the columns come back as decimal, which I still need to confirm.

The form field names (txtCouponName, calendarStart, dropGroupBuyProduct, dropHour, radioValueType and so on) and the button names have to match the controls on each page. The success texts must match exactly too, for example 添加优惠券成功, 添加团购活动成功 and 添加限时抢购活动成功. I'll check each against the page code. The countdown page probably reuses the dropGroupBuyProduct control name. The discount test only asserts "成功", since I'm less sure of that page's full message.

Repeat runs are the main edge case. The group-buy and countdown pages probably refuse a second activity for the same product. So each test first deletes any existing Lanvoza_GroupBuy or Lanvoza_CountDown row for the demo product, found by SKU DEMO-A or DEMO-B. I use Scalar for the delete because it is the available SQL helper. Coupon and discount names carry an "H7" suffix so they stay distinct from other data. Reruns may still accumulate duplicate names, but the list and join assertions still hold when duplicates exist. End dates are set in 2030 so the activities stay current. The discount start is 2026-01-01; if the page requires the start to be no later than today, that needs a look.

The tests should pin down three things: the success message, the exact rendered row for coupons and group-buys, and the stored decimal value for discounts and countdowns. The group-buy row should show the product name 演示手机 A, the price 888.00 and the count 10. That shows the product dropdown binding and the formatting both work.